Several meta tag edits silently damage files. Saving a topic from the properties editor reformats its body, so whitespace between inline elements such as bold and italic runs can change. Adding a new item to an enumerated tag's list writes that item into every file whose value for the tag is empty. After a tag is renamed, topics stop inheriting the project's value under the new name until the project is reopened. Saving a topic drops its own values for a set that a target seals. Each edit should change only what the user actually changed.

There are four separate faults, and I want one test for each next to the existing meta tag tests, using the same sample project helpers. In each test I will drive the editors' code paths directly instead of going through the UI.

First, the properties editor's `Open1` builds a plain `XmlDocument`, and `XmlDocumentWrapper.SaveAsXhtml` always writes with `Indent = true`. Whitespace-only text nodes, such as the space between `</b>` and `<i>`, are dropped on load, and indentation is added on save, so a topic with inline markup comes back different. I will load with `PreserveWhitespace = true` and indent only when the document does not preserve whitespace. That keeps the pretty output for callers that build documents themselves. The test writes a topic with `Hello <b>big</b> <i>world</i>` and an empty `<MetaTagList />`, loads it the way the editor does, sets Audience, saves every set, and compares the bytes. They must equal the original text with only the meta tag list filled in. That pins down both the load side and the save side.

Second, the set editor's save treats a newly added list item as a rename from "" to the new name. `LookupFilesUsingMetaEnumValue` splits `Content` on commas, and "".Split(',') gives one empty entry, which contains "". Every file with an empty value, or no value at all, therefore matches and gets patched to "BSD". I will split with `RemoveEmptyEntries`, so an empty value never matches. In the WPF save I will also skip entries whose old name is null or empty, because a new item has nothing to rename. The test calls the lookup with "" and feeds the rows through `PatchSelectorLinks`. It then asserts that Next.htm's Platform tag still has no `Content` attribute.

Third, when a tag is renamed, `PatchSelectorLinks` rewrites the project file on disk, but the project object keeps the `XmlDocument` it read at load time. Inheritance then looks up the new name in stale content and finds nothing. Reloading by hand at every patch site would be fragile. Instead I will have the `Document` getter compare the file's last write time with the time recorded in `Load`, and reload when they differ. `Save` has to record the new time after writing, or the project would reread its own save, and it has to use the backing field to avoid a reload in the middle of saving. The test checks that Linux is inherited before the rename, renames Platform to OS in the set file, patches the project file, and expects Linux as OS's default content.

Fourth, `MetaTagsHelper` builds a set sealed above the topic without the topic's own values, yet `SaveTags` removes the file's matching set element and writes a fresh one. The topic's value is lost. I will create the new set element first and move the old element's children into it when any tag in the model is sealed, so those values stay as they were. I still need to check that the model's own tags written afterwards cannot duplicate the moved ones. Probably they cannot, since the model holds no values for sealed tags.

For that test I write a Legal set and a target that seals it, plus a topic with Copyright "Mine". I build the UI models with that target, confirm the Legal tag is sealed, change Product's Audience, and save every set. Both "Mine" and "Beginners" must be in the topic afterwards.

Separately, I will enable the file tag sets dialog command only when its argument is a `MetaTag`. No test covers that.